Two gaps around world registration and error reporting need closing and pinning down with tests. When a player registers in one advanced world and the registration answer names another advanced world, with the worlds it would take over, the game should offer that other world. The offer should name the worlds concerned, and accepting it should lead to that world's take-over screen without a null-reference failure. Separately, a mistake that throws before login, such as a user id typed as letters, should still reach analytics as an exception, marked as having no user. Both flows matter: a lost offer strands the player, and a lost crash report hides bugs.

The registration answer for a take-over can carry another_advanced_world_id and another_taking_over_world. The client probably ignores these, or reads them badly. After registration it should show a dialog naming the worlds that would be taken over, and accepting should go back to TakeOverAdvancedWorld for the other world. An "Object reference" error on screen would mean some path still touches data that is null for the second world, so the test has to check for its absence. For the analytics case, the exception handler probably builds its report from the logged-in user. Before login there is no user, so the report either fails or is dropped, and it should instead say "UserID: -".

I write these as end-to-end tests with the existing fixtures, not as unit tests of the handlers. The flow crosses several scenes and server calls, and the failure shows up in how those fit together. ServerFixture.WithData lets me shape the data without new fixture files. I copy World 1 twice into worlds 2 and 3, both marked is_advanced_world and can_regist_advanced_world_flg, with 2 as the current world. Then I patch take_over_regist.json so its answer points at world 3 and lists World 1 as the world to take over. For the exception, typing "abc" into userIdInput and tapping searchButton should throw a FormatException before any session exists, with no special setup.

There are some edge cases to watch. The registration request must go out for world 2, so I check for "\"world_id\":2," with the trailing comma, which keeps it from matching a longer number. The follow-up taking_over_world request must carry world 3, because the id comes from the answer and not from the list's current world. The confirmation text should show the dialog key together with the world name, the "AdvancedWorldTakeOverConfirmDialogText20World 1" string the screen dump produces. The screens load asynchronously, so I wait for rightButton, locationRandom/button and centerButton instead of tapping straight away. The final registration step gets a longer timeout than the others.

Outside this file, the take-over registration code probably needs to read and keep the two extra answer fields and open the confirm dialog. Starting the take-over for a given world id may need to work without the world list having been set up for that world. The exception reporter needs a fallback when there is no current user. The JSON fixtures may need the new keys to exist, which I still need to check.

The tests should pin down three things. Registration sends the chosen world. The offer names the worlds from the answer, and accepting it asks the server about the other world and reaches its take-over screen without a null reference. The analytics hits collected by GoogleAnalyticsV4.getInstance().hits include an "exception: " entry that mentions FormatException and "UserID: -".